The code that builds the clash ribbon panel is hard to follow because its local variables have meaningless names. The panel lookup loop uses a bare counter and a "second panel". The two row panels are told apart only by a trailing digit. The six tooltips are numbered one to six. Anyone maintaining the layout has to trace every use to learn which row panel gets which buttons. I want these locals to have names that say what they hold. The ribbon's contents, order, tooltips and help links must stay exactly the same.

The `panel` getter walks `ClashTab.Panels` with a counter named `num` and a temporary named `panel2`. It stops at the first panel whose `UID` matches a resource string. The panel-building method then uses `panel2` and `panel` for two `RibbonRowPanel`s, and `tip` through `tip6` for the tooltips. Nothing is functionally wrong here. The names are the problem. `panel2` in the getter and `panel2` in the builder are unrelated objects. In the builder, `panel` receives the isolate and load-xrefs buttons. `panel2` receives load-config, reset-view and purge, each followed by a row break. At the end `panel` is added before `panel2`, so the digit reflects only their order and says nothing of their roles.

My fix is a rename only. In the getter, `num` becomes `index` and `panel2` becomes `candidate`. I keep `panel` there, because it is the result and already reads correctly. In the builder, the row panel for the toggle buttons becomes `toggleRowPanel`, and the one for the plain command buttons becomes `commandRowPanel`. Each tooltip is named after its button: `showPaletteTip`, `isolateTip`, `loadXrefsTip`, `loadConfigTip`, `resetViewTip`, `purgeTip`. The existing comments already explain this split: "Load-config, reset-view and purge are plain buttons rather than toggles". The new names match that wording, so the comments and the code now agree.

The six tooltip blocks are nearly identical, and a helper that builds a tooltip from title, content and two help topic ids is tempting. I am not doing that here. Folding them together would change the structure, and a reviewer would then have to check every resource id and image by hand. A pure rename can be checked mechanically, and it is the right first step. The same goes for the unused `bool flag` that takes the result of removing the existing toggle row panel. That is a separate cleanup question, so I leave it as it is.

The details I have to preserve are where a wrong rename would quietly change behaviour. An existing row panel is removed from `PanelSource.Items` and re-added at the end to keep layout order. Each of those removals must still target its own panel. Every `Items.Add` for a button and its `RibbonRowBreak` must land on the same panel as before. The final sequence must stay: separator, toggle row panel, separator, command row panel. The help source and topic copied from each tooltip onto its button must come from that button's own tooltip, not a neighbour's. Every renamed local lives inside a single getter or method, so no outside caller can be affected.

The same sweep applies elsewhere in the project. The palette collection's index getter has its `functionReturnValue` and `I` locals renamed to `selectedIndex` and `index`, including the arguments passed to `ErrorTracker`. Its `Clear` loop gets the same treatment. Other files probably need the same pass, and I will check each for leftover single-letter or numbered locals.

A test should pin down the observable layout, not the names. After building the panel, the source should hold the two row panels in the same order with the same ids. The toggle row should contain the isolate button, a row break and the load-xrefs button. The command row should contain load-config, reset-view and purge, each followed by a row break. Each button's help topic should equal its tooltip's. Building a second time against an already populated source should give the same arrangement with no duplicated row panels.